The webpage load panel refuses any folder whose last path segment is not "NCT". Its own error message asks for either NCT or OEM, so users cannot load OEM webpages at all. Loading should accept a folder named exactly "NCT" or exactly "OEM" and still reject everything else. The progress dialog should also be released once it closes.

Right now the handler compares System.IO.Path.GetFileName of the typed path against "NCT" only. That makes the "Please specify either NCT or OEM directory!" message misleading, because an OEM folder gets the same refusal. I want a second exact, case-sensitive comparison against "OEM". The existing comment's intent should still hold: "nct", "oem", and a path ending in a backslash (which yields an empty name) all stay rejected. I don't want a case-insensitive or trimmed comparison here, since the comment deliberately pins an exact match.

While I'm here, the WebpageProgressDlg is shown modally and then simply dropped. A modal form is not disposed by closing, so I'll wrap it in a using block so it is freed on the UI thread as soon as ShowDialog returns. Once that is done, the tests should no longer dispose it themselves; they only need to wait for it to close. A test should check that "pages" is refused with the message and no dialog, and that an OEM folder loads successfully with its files arriving under OEM on the receiver.